The snapping logic that aligns a dragged ink element to nearby elements and to grid lines uses the same threshold, 635, typed out as a bare number more than a dozen times. Nothing says what the number means, and anyone who wants to tune how far away snapping reaches has to find and edit every copy without missing one. I want the threshold to live in one named place so it can be read and adjusted safely. Snapping behaviour must not change: every comparison should keep its current direction and strictness.

Today the element-snapping pass works in two halves, one for horizontal alignment and one for vertical. Each half first checks that the source rectangle is near enough on the other axis: the source Y must sit below `bounding.Bottom + 635`, or `bounding.Y - 635` must sit above the source bottom, with the mirror test for X. Then it tries four alignments (left-left, right-right, left-right, right-left, and the top/bottom equivalents), each requiring an absolute gap strictly under 635. Further down, the line-snapping code computes `diff1` and `diff2` against the nearest grid column or row and accepts a snap when the absolute difference is at most 635.

The problem is that this single tuning value appears as a literal in every one of those places. It has no name, so a reader cannot tell that all these copies are meant to be the same quantity rather than coincidentally equal numbers. The unit is probably ink space, where 635 would be a quarter inch, but nothing in the code says so. Changing the reach of snapping means editing each copy by hand, and missing one would make element snapping and line snapping disagree in a way that would be hard to spot.

I will replace each literal with a single constant, `MAX_SNAP_DISTANCE`. A constant rather than a configurable property fits here: nothing suggests the threshold needs to vary at runtime or per document, and a constant keeps every call site a direct drop-in with no new state to initialise. Before relying on it, I need to check whether `MAX_SNAP_DISTANCE` is already declared in this class. If it is not, I have to add it with the value 635 and a comment giving the unit. Since no other file is involved, that declaration belongs in this file.

I must not touch the comparison operators. The element checks use strict less-than, while the grid-line checks for `diff1` and `diff2` use less-than-or-equal. That inconsistency is real: at exactly the threshold, a line snaps but an element does not. Making them match would be a behaviour change, which this task rules out. If it ever matters, it deserves its own decision. Likewise the proximity tests add the threshold on one branch and subtract it on the other, and those signs need to carry over exactly. Only the number changes.

Beyond the declaration, nothing else needs to change. The `allowedSourceLocations` masks, the offsets applied to `info.SourceRectangle`, and the assignments to the `info` fields all stay as they are. It is still worth a quick search of the rest of the project for other bare 635s used in a snapping sense, because they would drift from the constant later, but I won't change them without knowing they mean the same thing.

A test should pin down the boundaries so this refactor is provably neutral. For element snapping, a gap one unit under the threshold should snap and a gap exactly at it should not. For line snapping, a difference exactly at the threshold should still snap and one unit over should not. Separate cases should cover the proximity gate, so that a rectangle just beyond the threshold on the cross axis is rejected before any alignment check runs.